When the sync copies a new folder or file from the master tree to the compare tree, or updates a file, each copy or create step rebuilds the destination path inline from the master path. I want each step to use the same destination path the sync already computed for that entry, so the paths cannot drift apart.

Right now the new-folder branch calls FileOps.FolderCreateEx with compare + master_directory.Substring(master.Length). The new-file and update-file branches both call FileOps.FileCopyEx with compare + master_file.Substring(master.Length). That is the same prefix-swap done three times by hand. The loop probably already works out these mapped paths earlier, as compare_filename for directories and master_filename for files, to decide whether the entry exists or is out of date. If so, the write step and the check could disagree whenever the mapping logic changes. I will pass those existing variables straight to FolderCreateEx and FileCopyEx. The overwrite flag stays true, and the Statistics counters stay as they are.

I am reusing the variables rather than adding a helper because the value is already in scope. Before I do this, I need to confirm in the surrounding loop that both names are set for the current entry. The name master_filename is ambiguous, so I must check that it holds the compare-side destination and not the master source. Otherwise FileCopyEx would copy the master file onto itself. A test should sync a master tree that has a new subfolder, a new file and a changed file. It should assert that each lands at the matching relative path under compare and that the master files are untouched.